The GLAB user test for branch roles seeds its data by calling the branch authority module's own HTTP endpoint with made-up branch ids, roles and a default flag. That does not match how the app now learns a user's branches: the branch authority module announces them through events, and the branches are real ones created through the branch API. The test should build its scenario the same way production does. It should then check that the GLAB user endpoints report the user's branches with their names and filter users by branch. A test built on invented data can pass while the real path is broken.

Today `Branch_roles_come_from_the_branch_authority_module` creates a staff user and invents two branch Guids. It then PUTs a `userAuthorityBranchConfigurations` payload to the branch-authority endpoint, giving the main branch the roles cashier and doctor plus `isDefault = true`, and giving the other branch nurse. The only event it publishes is `AuthorityBranchCreatedEto` for the main branch, inside the `EventuallyAsync` retry, so that the name shows up in `glab-user-authority-branch-roles`. After that it asserts the default roles, and it asserts a lookup filtered by `Roles=nurse&BranchIds=other`.

That setup depends on the branch authority module holding per-branch roles that the test writes over HTTP. The flow I want to cover is different. Branches come from the branch app service, and the branch authority module tells us which branches a user belongs to through a `BranchAuthorityEto` carrying `userId` and `branchIds`. The test should drive that path, not write into the module's store. Writing into the store probably also relies on surface that is going away or is not wired up in the test host. That still needs a check alongside the other files that change.

So I create the two branches with `BranchTests.CreateAsync`, naming the main one `"Main" + staff.Suffix` so it stays unique across runs. Inside the retry callback I publish `AuthorityBranchCreatedEto` for main first and then `BranchAuthorityEto` with both ids. The order matters: the name should be known before the user's branches are recorded. Because the callback runs on every retry, both events have to be safe to receive more than once. The check waits until the response contains the main branch name, and it still expects two entries in `userBranchRoles`. Only main gets a created event here, but it is probably also announced when `BranchTests.CreateAsync` creates it. The test does not depend on that.

Several assertions follow from the new data. `CreateAsync` returns the id as a string, so the lookup of `mainRoles` compares `authorityBranchId` with `GetString()` and no longer uses `GetGuid()`. The event carries no roles and no default flag, so the default-roles endpoint should come back empty, and I assert that it is empty rather than drop the call. Filtering by role makes no sense any more, so the query becomes `BranchIds={other}` only. It must return exactly the staff user. That assertion is what shows the per-user branch list is what gets filtered, and not something global.

I keep the parts that still hold. The `glab-user-branch-role-dto-list` result has a total count of 2, it carries the branch name for main, and it matches the by-user-id variant exactly. Pushing `user-branches-in-glab` for main still reports success. I rename the test to `Branches_come_from_the_branch_authority_module` because roles are no longer what is being pinned. I also update the comment to say that both the user's branches and the branch names arrive as events.

One risk is the `BranchIds={other}` filter. Other tests share the app collection, and a branch created fresh in this test should have no other users, so `Assert.Single` holds only as long as nothing else attaches users to it. Since the branch is new, I'm comfortable with that.